The enum members used across the dialog event handlers for protocols, ports, baud rates, parity, flow control, actors and radix types have been renamed to a consistent E_-prefixed style. This handler still compares against the old INVALID_TYPE member of CDC.eSelectableProtocol. It needs to use the renamed invalid value so the project builds and the "communication driver not allocated" check keeps working.

Right now the allocation check calls ValidateAllCommunicationDriversForAllocate. If the protocol it returns is not CDC.eSelectableProtocol.INVALID_TYPE, it switches the settings dialog to the communication interface tab and shows the not-allocated error message. The enum now uses E_PROTOCOL_INVALID as its invalid member, as the sibling handlers already do. Other handlers used INVALID and SELECTABLE_PROTOCOL_INVALID for what is probably the same value, so INVALID_TYPE either no longer exists or no longer lines up. I retarget the comparison to E_PROTOCOL_INVALID and change nothing else in the logic.

One thing needs a look: ValidateAllCommunicationDriversForAllocate must return exactly E_PROTOCOL_INVALID when every protocol is allocated. If it still returns some other sentinel, the error message would show even when nothing is missing. I also want to update the nearby comment that names INVALID_TYPE. A test should cover two cases: a project where every driver is allocated raises no message, and a project with one missing protocol switches to tabCommInterface and names that protocol in the message.